In the pre-battle window, dragging a hero card out of its slot and letting go over empty space throws. This happens because nothing is under the pointer. The card should go back to the cards area, the same as when it is dropped anywhere that is not a slot.

Today OnRelease in PreBattleCart reads UICamera.mRayHitObject.transform with no check. When the release happens over nothing, mRayHitObject is null and the dereference throws. The card then never gets reparented to PreBattleWindow.component.TransformCart, and ChangeParent is never sent. The fix is to treat a null hit exactly like a non-slot target. That means current becomes null when there is no hit, and both conditions short-circuit on current == null, so control falls into the existing return-to-cards branch. Adding another early-return path is unnecessary, because that branch already does everything needed. CartLibraryPack has the same release logic and gets the same treatment.

While I'm here, the Start registration with SettingsModule.ComponentWindow.updateName is never undone. Destroyed cards would keep receiving rename callbacks, so I unsubscribe in OnDestroy. The same applies to the other card classes that subscribe. A test should drag a slotted hero and release it with mRayHitObject set to null. It should then assert that the slot's Child is null and that the card's parent is TransformCart. The selected-heroes expectation in the match test then shrinks accordingly.